In the media change service, switching a controller between media and then back does not restore its back-side layout correctly. The undo step decides whether to restore the back locus from the type of the front settings, not from whether a locus was actually added. Row merging can also insert at the wrong position. Undo should exactly reverse the earlier adjustment.

In the apply path, when a back locus column gets added, the original locus is stored in `_addedLocusBackBackup[controller]` and the back components on it are moved to `maxBackLocusA`. In the other branch nothing is done, so an entry left over from an earlier change for the same controller stays in the dictionary. The undo path, after restoring the front row and column normalizers, checks `front is IDoubleSideFrameSettings` to decide whether to take the max back locus and move those components back to the stored value. That check can disagree with what apply actually did. Undo may then index a missing key, or move components on the highest locus even though nothing was added. I'll make `_addedLocusBackBackup` the single source of truth. The else branch clears the entry, and undo checks `ContainsKey(controller)`, so undo only reverses what apply recorded.

Separately, the row-merging code reverses `extraLocusIndexes` so removals go from the highest index down. It then takes `First()` as the insert position. After the reverse that is the highest index, not the lowest, so the merged row lands too far down. `Min()` gives the lowest index no matter what order the list is in. Tests should cover: apply then undo on a layout that needs no added locus, including one that follows a change that did add one; a double-sided round trip that restores the back loci; and the merged row's position when several extra locus rows exist.